The layer list in the print dialog (the `insatu` class) is filled from CAD data reached through `Form1.myCAD`. Other parts of the program now read the plan's line count and CAD rows from one shared holder. The print dialog should use that same source, so the layers it lists always match the drawing the rest of the application is working on.

Right now this part of `insatu` exits when `Form1.myCAD.LineCount` is zero or less. Otherwise it walks rows 1 through `LineCount`. For each row whose column 0 is 8, meaning a layer, it adds an entry to ListBox4. The entry is built from column 2 shifted by a fixed offset and column 1 shifted and then subtracted from a fixed value, and from the `Val` of columns 9, 10 and 11, with `Form1.textUtil.FieldSeparator()` between fields. The problem is the data source. Other routines, including other `insatu` drawing code and `maincad` routines, read `LineCount`, `CadData`, `Kaku3Count` and similar fields through `ma.mh`. They used to go through `mainform`, `My.Forms.maincad` or `ma.zu`. If this method keeps reading `Form1.myCAD`, it may list layers from a different or stale copy.

The fix is to swap `Form1.myCAD` for `ma.mh` wherever line count and cell values are read. The guard, the loop bounds, the type-8 check and the column arithmetic stay exactly as they are. I'll leave `Form1.textUtil` alone, since only the CAD data is moving. I still need to check whether other code touches `Form1.myCAD` and should move too. A test should load a plan containing layer rows and confirm that ListBox4 gets the same strings as before. It should also confirm that an empty plan leaves the list empty and the method exits early.